Several test-panel controls are initialised through the wrong setters. The numeric boxes (the CST and CDT hold fields, and similar boxes on other panels) are meant to format their values automatically, and the send-style controls such as the short-test one are meant to start editable. Today their set-up sets unrelated state instead, so this intent is probably not applied. The fix should cover every panel that repeats this pattern.

The initialisation for ntbCSTHOLD and ntbCDTHOLD sets the format string "X4", then calls setIsRspVerRcvd(true), and then sets decimal display and limits. A flag about whether a response version was received has no place in setting up a number text box. The same goes for uctisShortTst, which calls setReadyToSend(false) next to its name, size and log mode. The call is probably meant to fix whether the field can be edited, not whether it is ready to send. My reading is that these calls pair each value with the wrong setter on the control. So the number boxes probably never get auto-formatting turned on. The send control may end up with a stale send state, while its read-only state is left to whatever default the control has. I will call setAutoFormatEnabled(true) on the number boxes and setReadOnly(false) on the send control, keeping the same values.

I will not touch the control classes. I will only change the callers so each value reaches the setter it was meant for. The same pattern shows up on other panels: ntbInputChars with uctisBarcode, and ntbDmpFrames with uctisDmpImgData. Those need the same fix, and I should search the project for any other setIsRspVerRcvd or setReadyToSend calls made during control set-up. A test should build each panel and check two things. First, that the hold fields report auto-format as on and still show decimal. Second, that the send controls report themselves as not read-only.